The BeetleBull AI takes several fallback defaults from constants that have nothing to do with them. TrotSpeed falls back to MooClipSeconds, MeetRadius to MooNoiseRange and SeekCompanyRange to NightWatchSecondsMax. Anyone tuning moo timing or night-watch duration would silently change movement and herding behaviour. These defaults should stand on their own values, keep today's behaviour, and have doc comments that match.

Right now the config-backed properties fall back to unrelated constants when Plugin.ModConfig is null. TrotSpeed uses MooClipSeconds and the doc comment says so outright. MeetRadius uses MooNoiseRange and SeekCompanyRange uses NightWatchSecondsMax. The floors stay in place: 0.1 on speed, at least 5 on MeetRadius, and at least 0 on SeekCompanyRange. The numbers probably match today, which is why nobody noticed. But this couples audio and schedule tuning to locomotion and herding, and the names mislead anyone reading the code. I'll replace each fallback with its literal value: 3.5 for trot, 25 for meet radius and 120 for seek range. I'm choosing plain literals over new well-named constants because the neighbouring properties already use inline defaults such as 7.0f for ChargeSpeed and 0.6f for GrazeNoiseLoudness. The doc comment gets updated to state 3.5.

This is not limited to this file. The same reuse shows up in agent acceleration, angular speed, turn-in-place thresholds, FaceTowards rates, the listen-reaction roll threshold, stare slot stagger and several other config defaults. Each has to be untangled the same way, keeping the present numeric value so behaviour does not shift. I should check that the literals really equal the current constant values. A test should pin each default with ModConfig absent, for example TrotSpeed at 3.5, MeetRadius at 25 and SeekCompanyRange at 120. It should also confirm that changing MooClipSeconds or the other constants no longer moves these values.